In the roll sequence, the second roll is accepted in either direction, so a player can roll the same way twice and still advance. The second roll should only count when it goes the opposite way from the first. That way the sequence actually demands a roll to each side.

At present, Step 2 advances when isRollR() or isRollL() is true, and Step 4 checks the same either-direction condition. Nothing records which way the first roll went, so repeating the same roll satisfies both steps. To fix that I need to remember the direction at Step 2 and test against it at Step 4. I'm adding a private bool, firstRollR, set from isRollR() when Step 2 runs. Step 4 then requires isRollL() if the first roll was right, and isRollR() otherwise.

One subtlety: I assign firstRollR on every Step 2 frame, not only when the roll fires. The value that matters is the one from the frame where the step advances, so that is fine. If both directions read true on that frame, right wins and Step 4 expects left. stepRollL and stepRollR are still reset as before. A test should pin down that two rolls in the same direction stall at Step 4, and that opposite rolls in either order advance.